The diploma register report fails when there is nothing to print. If the data table has no rows, or the page handler runs past the last row, it crashes instead of producing a blank or shorter report. Also, turning off "new page for each class" does not reliably stop the per-class page break. The report should render without errors in these cases and follow the page-break option both ways.

In the constructor, the `herSiniftaSayfaBasi` flag only ever sets `GroupHeader1.NewPage` to `Before`. When the flag is false, whatever the designer set stays in place, so the caller cannot turn the break off. I'll assign the value in both cases, `Before` or `None`, so the option is respected either way. In the page-level handler, the school caption fields read `_okulBilg.OkulAdi`, `IlAdi`, `IlceAdi` and `KasabaKoy` directly. The comment already says `ReportStart` builds `_okulBilg` only when the data table has rows, so an empty data source gives a null reference here. Wrapping those four assignments in a null check leaves the captions as their designer text. That is better than faking an empty object.

The class-code block below checks `Rows.Count > 0` but probably indexes the table by `rowNumber`. On a later page where `rowNumber` has reached the row count, the check passes and the lookup goes out of range. Comparing `Rows.Count > rowNumber` guards the real index. The caption reset to the bare `Sinif_Sube` text stays unconditional, so a page past the data shows the label with no code appended. I still need to confirm how `rowNumber` is advanced elsewhere. Tests should cover an empty data table (no exception, captions unchanged), a page where `rowNumber` equals the row count, and the false flag giving `NewPage.None`.